Several output-path boxes in MapPlatform, including the grid output, split the chosen path into a folder and a dataset name by looking for a hard-coded backslash. On any platform whose separator differs, the split fails or yields the wrong folder and name. The split should follow the platform's own directory separator.

Today the grid output code takes txtGridOutput's trimmed text and uses LastIndexOf("\\") to cut it into strOutputGridPath and strOutputGridName. It then drops the last four characters of the name to strip the extension. The backslash literal ties the split to Windows. If the separator is something else, LastIndexOf returns -1 and Substring(0, -1) throws. The same pattern, sometimes written as @"\", appears in the ACO, CA, sample and manual-shape outputs, so I'll change all of them the same way to use Path.DirectorySeparatorChar.

I could switch to Path.GetDirectoryName and Path.GetFileNameWithoutExtension. That would also change how extensions are handled, which is more than this fix is about, so I'm keeping the existing Substring shape. A path with no separator still makes LastIndexOf return -1 and Substring throw, as one comment already notes. The four-character extension assumption also stays. A test should check that a typical output path still yields the expected folder and name.